The test helper in TestGame clicks UI elements differently from the Player's click command. It runs its own press, frame and release sequence on the tk2dUIItem. That means tests can pass or fail on behaviour the real click path does not have, and the two can drift apart. Tests should click exactly the way the Player does and report that path's error when a click fails. The repeated "is this object there and active" waits in the new-game flow should also be easier to read.

Right now TestGame.Click finds the object through PlayerScene.Find and asserts that it exists. It then calls SimulatePress on its tk2dUIItem, advances one Engine.Frame, and asserts that SimulateRelease succeeds. PlayerScene probably already has a Click that the Player's click command uses, taking a path and a frame step and returning an error string or null. I'll route the test through that: call PlayerScene.Click(path, Engine.Frame) and assert the result is null, passing the error string through as the failure message. The frame between press and release then comes from the same place the Player uses, and the specific messages "no object at" and "can't press/release" are replaced by whatever the shared path reports. I still need to confirm that PlayerScene.Click really takes that signature and produces comparable errors for a missing object or a missing tk2dUIItem.

StartNewGame waits on two conditions that each call PlayerScene.Find twice and check activeInHierarchy. I'll fold that into a small private Shown(path) helper that looks the object up once. The behaviour doesn't change: a missing or inactive object keeps the wait going. A test should run the full new-game flow, freebuild and a challenge, through the shared click. It should also check that clicking a nonexistent path fails with PlayerScene's error text rather than a null reference.